The calls that fetch the channel notice and check a redeem code should match the current form of the shared `NetworkTool` async GET/POST helpers. Today they pass a `<string>` type argument that no longer fits. The fetch and code-check flows need to keep building and behave as before.

`HykbManager` calls `NetworkTool.AsyncGet<string>` in the copr check and `NetworkTool.AsyncPost<string>` in the code check. Each passes an anonymous delegate taking `(bool flag, string data)`, which forwards to `CoprCheckBack` or `CodeCheckBack`. The shared `ToolEvent<T>` delegate is still generic. So the `NetworkTool` helpers are probably being reworked to always deliver string data, or to infer the type from the callback. Either way, the explicit `<string>` is redundant or no longer valid.

The smallest fix is to drop the type argument and leave the URL, the form fields and the callbacks untouched. Response handling then stays identical. I won't switch to typed responses, because both callbacks already parse raw strings. Other callers of `AsyncGet` and `AsyncPost` elsewhere in the project probably need the same edit and still need a look. A test should confirm that both requests still reach their callbacks with the success flag and the raw response string unchanged.